In the items report, choosing a date period still reports over the report's own default dates, not the start and end dates the user picked. A period that ended yesterday still shows today's sales. Selecting a period should report exactly the chosen range.

In ReporterOptions1_ParametersChanged a new ItemsReport is built, and the dates are set in only two cases. When e.Type is OptionType.Active, the window is fixed to Today.AddHours(-12) through Today.AddDays(1).AddHours(-1). When it is OptionType.Archive, the window is e.StartDate and e.EndDate. Any other type leaves the report's own start and end dates alone, and the comment says as much. OptionType.Period falls into that third case, so the dates the user picks are ignored. The fix is to let Period share the Archive branch, since both report exactly the chosen dates. I also need to update the comment so it describes the new behaviour. A separate Period branch would only duplicate the same two assignments. Any other option types should probably keep their current behaviour, though I still need to check what the remaining types are.

For the test, I run a SalesbyItems search on the default options and expect the item at {2, 14}. Then I switch to Period with a start three days ago and an end yesterday, and today's sale should vanish. The row may then be missing from the grid, so the helper must tolerate that and report zeros. Moving the end date to Today should bring the sale back. That pins down that the end date is honoured and that a range ending today covers today's sales.